When a user's layout is read from its file, the strategies never load. The script library never reports that it is ready, so the user's strategies and the robots' strategy lookups stay unavailable. Loading a saved layout should trigger the same strategy loading that happens when no layout file exists.

The chart manager's constructor wires up the robot manager's events and gives MTSManager its StratDownloader. Its UserConfigLoaded handling is what leads to the strategies loading. When no layout file exists, that handler gets called directly. When a layout is read from its file, the core announces it through ADCore.Instance.UserConfigLoaded, but nothing in the chart manager subscribes to that event. So ScriptsManager never raises ManagerInitilized on that path. The fix belongs in the same constructor: subscribe to ADCore.Instance.UserConfigLoaded and forward it to UserConfigLoaded(). I prefer that to having the core call into the chart manager, because the core already announces through this event. I still need to check that the missing-file path cannot end up invoking the handler twice.

The test touches ChartManager.Instance so the subscription exists. It then hooks ManagerInitilized with a reset event, calls ADCore.Instance.ConfigLoaded(), and waits up to 60000 ms. It detaches the handler in a finally block so other tests are not affected.